Two bugs in the Dreven NPC AI. First, if Dreven dies while casting the mushroom spell, the coroutine still sets him moving afterward, so a dead creature starts walking. Second, when a timed slow or freeze effect ends while the creature is also frozen, its walk speed is never restored and it stays slowed permanently. Dead Dreven should stay still, and walk speed should always recover when the effects run out.

In the mushroom-cast coroutine, after waiting roughly the length of the "cast" animation, I clear _isMushroomCastingRightNow and then set isMoving on s_NpcParams to true and enter a five-step loop. Nothing checks whether the NPC died during the wait, so a corpse can be put back into motion. I want the coroutine to stop right after clearing the casting flag if s_NpcParams.isDead is set. Clearing the flag first keeps it from being left stuck. Only isDead is checked here. Whether other places in the loop need the same guard still needs a look.

In the freeze-stack coroutine, after the duration elapses and the stack is popped, the restore block runs only when the gameObject still exists, the stack length is at or below zero, and isFreezed is false. That last condition skips both the animation-speed reset and the walkSpeed reset, so walkSpeed never returns to etalonWalkSpeed. I'll move the isFreezed check inside so it guards only the animation speed, since a frozen creature shouldn't animate at walking pace, while walkSpeed is always restored when the stack empties.

Tests should cover two cases. A kill during the cast must leave isMoving false. An expiry while isFreezed is true must restore walkSpeed but leave the animation speed unchanged.